The test desktop page has no test showing that, once a shop is bound, it appears in the page's eshop list and its on-sale items can be downloaded as digests. Without one, a regression in how the desktop lists shops or fetches their items would go unnoticed.

The test class already has helpers that build a store and bind a shop. Shop takes the client from Store() and hands back the eshop id through an out parameter, and DownloadProducts pulls on-sale items into products. Nothing yet drives Test/TestDesktop.gspx, though. That page is where a user would see the bound shop and fetch digests of its items, so it needs end-to-end coverage through the same Client that the other tests use.

I'll reuse Store and Shop rather than set up data by hand, so the fixture stays the same as in the neighbouring tests. The test opens the page and checks that "eshops" holds exactly one entry, using Single so that duplicates fail too, and that its fullname is "我的淘宝店". It then calls DownloadPTypeDigests with the eshop id and expects two digests. That count probably matches the number of on-sale items the Shop fixture sets up, which I still need to confirm. No other code has to change.